Several local variables in the procedural texture and glyph drawing code have names that mislead. In the texture routine, the inner rounded shape is called `pips`, though it draws no pips, and the frame cut around it is called `ring`, though its comment calls it a frame. In the spoke drawing, the index of the nearest 45° sector is called `occupied`, though it is a spoke index. Rename these so the names match what the comments already say. Rendering output must not change at all. The goal is to make the geometry easier to follow and safer to edit later.

The texture code builds its shape from signed distances. One variable holds the minimum of a box distance and a disc distance. That is a union: a 20-wide column from y 30 to 53, with its top rounded by a radius-10 disc at (32, 30). The value is painted with `inner` and is then negated inside a `Mathf.Max` to cut that same shape out of a larger union, which leaves a band. The comments already call these the "inner shape" and the "frame", but the variables are `pips` and `ring`. A reader who meets `-pips` has to rebuild the geometry to see that it is a cut-out of the inner shape. I want to rename them to `innerShape` and `frame`. I also want to update the comment that mentions `-pips`, so the comment and the code say the same thing.

In the spoke loop, `occupied` is the result of rounding the angle from π/2 into eight sectors of `step`, taken modulo 8. That value does two jobs: it gives the spoke's `angle`, and it indexes `SpokeOrnaments`. The name `occupied` says neither. `spoke` says both, and it matches the nearby comment "A spoke is a straight run in local space". I am keeping the existing rounding expression and the `% 8` unchanged, because the sector logic is correct. Only its name is unclear.

I could also rename the helper outputs or pull the frame computation into a function. That would change the structure in a pass that is meant only to clarify names, and it would make equivalence harder to check. So I am limiting this to renaming locals within their existing scopes. Each new name must not clash with anything else in scope. `frame` and `innerShape` are local to the pixel loop, and `spoke` is local to the sector block, so this should hold. I still need to check that no outer field or parameter called `spoke` or `frame` gets shadowed in those methods. The same naming cleanup is happening in other files, for example `rowStart` to `layerVertices` and `P`/`IL` to `Point`/`AngleAt`, so this fits a broader pass.

Since nothing should change behaviour, a test should pin down the output exactly. It should generate the texture and compare its pixel array before and after the rename. It should also sample the glyph intensity at points in every one of the eight sectors, including angles near sector boundaries and near the wrap at 2π, and confirm that each spoke and its ornament are unchanged.